Star rendering lags one update behind. Each pass computes a new brightness value for every star, but the glow and dot alphas are set from the value of the previous pass. Fading stars therefore trail their target by one frame. Glow and dot transparency should reflect the brightness computed in the same pass.

In the update loop, `star` is a copy of the array element taken before this pass writes the new `lerp` back into `stars[i]`. The comment above the glow alpha already admits this: both the glow alpha and the dot alpha use the previous pass's `lerp`. So every alpha trails by one update. With brightness 1 the dot is hidden while lerp is below about 4.7 (0.7 / 0.15), so the dot also appears or disappears one frame late. The fix is to read `stars[i].lerp` in both alpha expressions, because that holds the freshly written value. I could instead refresh the copy after writing, or write into `star` and store it back afterwards. Indexing the array directly is the smallest change, though, and it keeps the rest of the loop as it is.

The comment needs to say the alphas now read this pass's lerp. The check for `explorerCamera.id == "main"` stays, so other cameras still reuse the main camera's colours. A test should pin down that after one update the glow and dot alphas match the formula applied to the new lerp, including the point where the dot crosses into view.